The count block images and block files are found by paths built with hard-coded backslashes. Where the directory separator is not a backslash, the folders are not found and the count blocks do not load. Path building should follow the platform's separator so counting works there too.

Today the count blocks folder property builds its prefix by gluing ilStandardLIB.exnFolder to "\\Images\\Count\\". It then appends ilLIB.LanguageTwoLetters and checks Directory.Exists and GetFiles. The block loader appends a backslash to the path if the path does not already end in one, then tries blkName with each of the vdml, vdcl and dwg extensions via doc.Blocks.AddFromFile. Both rely on "\\" as the separator, which breaks outside Windows.

I'll build the prefix with Path.Combine over exnFolder, "Images" and "Count". The language folder is still appended by plain concatenation, so the prefix needs a trailing Path.DirectorySeparatorChar. In the loader, the EndsWith check and the appended character both become Path.DirectorySeparatorChar. A path that ends in an alternate separator would still get one more separator, which is probably harmless. A caller-supplied blocksPath with backslashes is left as it is.

A test should pin down that the resolved folder ends in the platform separator and that a block file in it is found.